The coin-doober creation method stores its result in a local just called `list`, which says nothing about what it holds. Readers have to trace the call to learn it is the spawned resource doobers. It should be named for its contents, with behaviour unchanged.

The method works out `numDoobers`, with a minimum of 1 in one branch. It then calls `CreatePresentation_Explode_Float_Seek` with the "sc" resource, the "PeriodicBuildingResourceCollection" tag and the default tuning. The resulting `List<RALREVAN.TK2D.ResourceDoober>` goes into a local named `list`. That list is passed to `EffectLimiter.Get.RegisterDoobers_FlyingCoins` and then returned. Nothing is wrong functionally. The only problem is that `list` names the container type and says nothing about its contents, so the comment about registering flying coins reads less clearly than it could.

I'll rename the local to `doobers` and update both later uses, the registration call and the return. The card-ID helper elsewhere uses a Hungarian-style `lst_str...` name. Here, though, a plain descriptive name matches the `numDoobers` parameter style in this method, so I'll use that instead. The rename stays local to the method, so callers, the signature and the return value don't change, and nothing else needs to change. No new test is needed. At most, existing coverage should confirm that the same list is registered and returned.